The test that reloads saved audio settings reads the sound options straight off the main menu, even though no player sees them there. Once the host's screen listing shows only what is actually in view, that check will fail. The test should reach the sound options the way a player does.

Today the test starts the game again on the saved directory, waits 3 seconds, shows the screen, and expects the MasterVolume slider at 0.5, music "OFF" and voice "ON" under /Canvas/SoundOptions. That only passes because the host's show lists every active object, including panels the game has parked out of view. I am narrowing show to objects inside their Canvas's visible area, so the SoundOptions panel will probably no longer be listed at startup. I could loosen the check to whatever is active, but that would defeat the point: the test should prove the saved values reach the UI the player opens.

So the script navigates first. It clicks /Canvas/Menu/Horizontal/Left, waits 2, clicks /Canvas/Menu/Button1, waits 2, and then shows. This matches how the other menu tests step through menus. I expect Left to lead to the page where Button1 is SETTINGS, but that route needs checking against the menu scene. The three assertions stay as they are and should still pin down the values reloaded from the save.